The wsMain SOAP client proxy sits in the Calritro.View.LanguageDownloader.ws namespace, even though it is the one client for the main web service. Other parts of the view that need the same service either reach into the language downloader's namespace or keep their own copy. I want the proxy under a common namespace, as one shared partial class that every consumer references. Every asynchronous completion event must behave exactly as it does now: same arguments, raised only when a handler is attached. Otherwise moving the proxy risks silently breaking callbacks that screens depend on.

Right now this part of the wsMain partial class sits in Calritro.View.LanguageDownloader.ws. It holds the completion callbacks for a group of list operations: ReconciliationStatusDisputeList, HistoryList, HistoryListForDisplay, BusinessTypeList, ConnectionTypeList, ClockInMethodList, EmploymentStatusList, EmploymentTypeList, TradingTypeList, ResidentialStatusList, AcceleratorTypeList, SendMethodList, SelfBillTypeList and LoadLookupList, plus the two concurrency-check calls. Each On…OperationCompleted method casts its argument to InvokeCompletedEventArgs. If the matching member is not null, it invokes that member with a typed event-args object built from Results, Error, Cancelled and UserState. ConcurrencyCheckUpdateLastUpdate is the exception. It returns no result, so it passes a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState.

The need is organisational, not a fault in the callbacks. The proxy belongs to the view as a whole, so I am moving the namespace to Calritro.View.Common.ws. wsMain is split across many partial files, and every part must carry the same namespace or the compiler treats them as separate classes. So this file changes together with the others. Several of them also carry the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. A single-use attribute repeated across partial declarations is an error once the parts merge into one type. I am dropping those copies from the files that have them, and I still need to confirm that exactly one part keeps the WebServiceBinding with name wsMainSoap and its namespace.

The callbacks also change the member they test and invoke, from names like HistoryListCompleted to HistoryListCompletedEvent. The invocation has to target the delegate that actually holds the subscribed handlers. In the consolidated class that member probably carries the Event suffix, so the callbacks must follow it. I will check every declaration against its invocation site, because a mismatch either fails to compile or points at a different member. I am keeping the rest of each method unchanged: the null check, the cast and the argument construction. Rewriting the dispatch pattern on top of a rename would only make the move harder to verify.

I considered leaving the proxy where it is and adding a second copy under the common namespace. Two proxies for one service would drift apart, and the completed-event-args classes would be duplicated as well. A single move across all partial files is cleaner, even though it touches many files at once.

The edge cases come from the completion semantics, which must survive the move. With no subscriber, the result and any error are dropped without notice. Error and Cancelled are forwarded as they are, so handlers still have to check them before reading results. ConcurrencyCheckUpdateLastUpdate must keep using AsyncCompletedEventArgs, since its handlers only ever see Error, Cancelled and UserState. Outside the proxy, every caller with a using directive or fully qualified reference to the old namespace needs updating. So do any event-args classes and config entries keyed on the old namespace. Those still need a search across the solution.

For tests, the first check is that the solution builds with all partial files merged into one wsMain and no duplicate attributes. Beyond that, a test should attach a handler to one list operation and confirm it fires with the typed event args carrying the result. A second should confirm that an error is delivered through Error rather than thrown. A third should check that nothing fails when no handler is attached. One case for ConcurrencyCheckUpdateLastUpdate should confirm it still raises with AsyncCompletedEventArgs.